Intersection and circle tests give wrong answers whenever one of the lines runs parallel to the y axis. Such a line has no real slope and is stored with m of 0, so it is treated like a horizontal line. The crossing point with another line comes out wrong, and the discriminant that decides whether a line meets a circle measures the wrong gap. Vertical lines should cross any non-vertical line at their own x, and two vertical lines should count as parallel. The circle test should also be right for vertical lines, because callers rely on these results.

Right now `schneidet_Gerade` takes the difference of the intercepts over the difference of the slopes. It returns null when the slopes are equal and otherwise evaluates `this.y(x)`. A line along the y axis carries m 0 and an intercept with no meaning. So against y = x it yields a point based on that intercept, not on the line's real x. Two vertical lines both have m 0, so they already return null, and that part is correct. `Diskriminante` likewise takes `gerade.y(centre x) - centre y` as the gap, which for a vertical line is not the distance to the centre at all.

I mark a line as vertical when `parallele_Y_Achse` is set and `parallele_X_Achse` is not. When both are set, dx and dy are probably both zero, a degenerate line that should not take the new path. If exactly one of the two lines is vertical, x comes from that line's `cls_fxy` and y from the other line. If neither or both are vertical, the slope formula and its null-on-equal-slopes check stay as they are. The existing x_max/y_max bound check still runs afterwards. In the discriminant, a vertical line's gap is `cls_fxy` minus the centre's x. Since m is 0, the 1+m² factor is 1, so the result reduces to r² minus the horizontal gap squared.

The sibling classes need the same fix. The `Gerade_new` variants mark vertical lines with a NaN slope, so there I test with `double.IsNaN` instead of the flags. Tests should pin down the following cases:
- y = x crossing x = 3 gives (3,3), with either line as the receiver.
- Two vertical lines give null.
- A vertical crossing that falls outside x_max/y_max gives null.
- A vertical line at centre x ± r gives a discriminant of zero, and one that is further out gives a negative value.